Every test class in the game's test suite carries its own copy of the same helpers. Each registers its own exception log callback into a private list, and each has a Hold routine, an Until loop, and text readers for active TextMeshes and configured strings. CutsceneAndShopTests even reaches into ChestAndMapTests for Shown and Says. The copies have drifted: some record the stack trace and some don't, and Until's signature differs between classes. These helpers should live once in the shared test harness so every test class behaves the same way and no class depends on another.

Right now CutsceneAndShopTests keeps a private exceptions list and calls Application.RegisterLogCallback in its constructor, adding text plus stack for each LogType.Exception. It defines Hold, which sets held keys through EngineHost.SetHeld, runs frames and then clears the keys. It also defines Until, which holds keys while it steps frames up to a limit or until the condition is true, then clears the keys and asserts the condition. For cutscene and shop text it calls ChestAndMapTests.Shown and ChestAndMapTests.Says, which are internal static members of another test class. EnemyTests and BossTests each have their own variants. EnemyTests' Until takes no keys, defaults max to 600, and its callback drops the stack. EnemyTests also carries its own Arrow mapping. So the cause here is duplication, not a single bug, and duplication breeds quiet differences like the missing stack trace.

I want all of this on Harness: Hold, Until(condition, frames, keys), Shown, Says, Arrow and an Exceptions collection. Harness.Reset already runs at the start of every test constructor, so that is the natural place to clear the collected exceptions and to install the log callback once. The per-class callbacks go away. One thing I still need to check in Harness is whether registering the callback again on each Reset replaces the old one or stacks. Either way, the shared list must be emptied per test so one test's exception does not leak into the next assertion.

One alternative would be a common base class for the test classes. But these are xUnit classes that already lean on static helpers on Harness and WorldHarness, so static members on Harness fit the existing style better than inheritance. They also let the private static helpers here, PageThroughCutscene, EnterShop and WalkTo, call them directly.

Until keeps the CutsceneAndShopTests semantics: keys are held only during the loop, and the final assertion fails the test if the condition never holds within the frame budget. That assertion is stricter than the old ChestAndMapTests Open and GoWest loops, which just fell through after their limits. Once those move onto Harness.Until, a timeout will surface as a failure at the wait instead of later. I think that is the better message. Until with zero keys must still clear the held set, and Says should keep asserting that the key actually resolved to a different string, so a typo in a string key fails loudly.

Beyond this file, ChestAndMapTests loses its Shown, Says and Hold and drops its now-unused using of Core. EnemyTests loses Hold, Until, Arrow and the lookup helpers it duplicated, and BossTests switches its waits to Harness.Until. EnemyTests also folds its tool unlocking into WorldHarness.UnlockTools, which is a related cleanup. Every Assert.Empty(exceptions) becomes Assert.Empty(Harness.Exceptions). Unused usings such as System.Collections.Generic get dropped where nothing else needs them, but this file still builds a List of strings in PageThroughCutscene.

For verification, the existing tests are the pin. The heart cutscene paging, the trigger rules, the fire-sword purchase, the not-enough-money case, the raft gating and the outro all should pass unchanged, with the same frame budgets as before. Worth also confirming that an exception thrown in one test does not show up in Harness.Exceptions for the next, since the list is now shared state.